The file list lacks coverage for three everyday actions, and at least one of them is probably broken. When a user deletes a file whose name contains capital letters, such as "B-3", the file should disappear from disk and its row should leave the list, even though the cache keeps paths lower-cased. When a simulation date is set and no posting comes after it, each row's balance should include interest up to that date, and the totals should agree. A quick payment booked on the focused file should show in that row's balance once the file is saved.

The existing file-list tests check that a simulation date before today lowers the interest and that switching it off restores the balances. They do not check the interest amount itself. They also never exercise the delete menu item or the quick-payment button. The sample files A-1, A-2 and B-3 all have capitals in their names. The cache probably stores paths lower-cased, so a case-sensitive lookup during delete could fail to find the entry. The file would then stay on disk, or its row would stay in the list. I still need to check how the delete handler matches the focused row to its cache entry and to the path on disk.

For deletion I confirm the prompt with Bestaetigen("Yes"), focus B-3 and click LöschenToolStripMenuItem. The test then asserts two things: Datei("B-3") no longer exists, and the sorted Aktenzeichen values are exactly A-1 and A-2. For the simulation I set dtpSimulationDate to 31.05.2024 and click btnSimulateDate. A-1 has 1,000 at 10 % from 01.03.2024, so the balance should be 1,000 plus 91/366 of a year's interest, which is 1024.86. I wait for that value rather than asserting it at once, because the recalculation probably runs off the UI thread, as the existing test suggests by using WaitFor. I also wait until txtSummeRestschuld shows the sum of the row balances in "#,##0.00" format. That catches totals that stay stale after the rows update.

For the quick payment I read A-1's balance, focus A-1, enter "200,00" in German decimal notation with a text, and click btnZahlungseingangBuchen. The row should then show the old balance minus 200, compared to two decimals. I assert this directly instead of waiting, because the booking should refresh the row as part of saving. If that turns out to be asynchronous, the refresh after save is the part to fix, not a reason to loosen the test.